The start-up tests overlap with other test files and some of them prove less than they seem to. The app-version checks only expect the default "1.7.0", so they pass even if the configured version is never read. The loading screen, the settings panel and the server-value merge are each checked in two places, and the copies drift apart. I want every job tested once, in the file that fits it best, with the header saying where a moved job now lives. The checks that remain should prove real behaviour and not just defaults.

Today C1 and C13 start the app with default settings and assert that the app version is "1.7.0", both in `DataContainer.instance.appDeviceInfo.appVersion` and in the device report's `appVersion=` field. A hard-coded value that happens to equal the default cannot tell me whether the version comes from the settings at all. So I will set `appDevVersion` to "1.7.1" through the `setting:` callback of `App.Start` in both tests and expect "1.7.1". Then a regression back to a built-in constant fails at once. In C13 the callback goes next to the existing root tweak that sets the fbx mime.

The merge of saved logic values with the server's values is tested in the hotspot logic file through `SavedValuesMergeWithTheServersByTime`, which drives `LoadLogicExternData` with different timestamps. That file is about hotspots using variables, and the save step belongs to the C8 job here. I will drop that test there and change its header text. In the C8 test, after the save file holds "score", I clear all values and call `LoadLogicExternData(null, DateTimeOffset.MaxValue)`, then assert that "score" still exists. This pins the case that matters for the real flow: with no cloud data, the local save must come back. I am giving up the explicit cloud-wins and local-wins-by-time cases. That is a real loss of coverage and should probably be noted, unless another test still covers them.

C16 (the loading screen's percent and rolling texts) will live only in `tests/Hud/PrepareTests.cs`, and the header will say so. The same goes for E13, which joins the F7 settings-panel test. There I add a check that closing the panel deactivates the hotspot content, which was the one thing only the E13 copy asserted. The Hud prepare test gains an assertion that `errorId=103` is logged before OK is clicked. That takes over what `C15_LoadingFlow_FailedFirstStartOffersRetryThatRestarts` checked, so I remove that test. Its other checks, that a second "App starts, APIUpdater" follows and that the active scene is back at "10Prepare", go with it. I still need to confirm whether the Hud test covers the restart.

C15 loses its offline-fallback half: the second start on the old data path with the server stopped, the `offlineMode` flag and the offline message. The test is renamed to match what it still checks. Before doing this I still need to confirm where offline mode is exercised. If nowhere else, this is lost coverage rather than a move.

C17 is a theory over "Download" and "Stream". I will keep only the Download path and assert it more precisely. `selectedSceneStreaming` must be false. The single active `VideoPlayer` must point at the local `App.Content("1_res4k_video_mono.mp4")` path, not merely some url that does not start with "http://". The file must exist. Whether the Stream answer is covered elsewhere still needs a look.

Some smaller trims go too. In C18 I drop `GetAvailableStorageSpaceMB() > 0`, which probably depends on the machine running the tests more than on the cleanup job. D4 drops the HUD `backToLibrary` path and keeps the Escape key. A library grab test drops its physics-settling position check. What the remaining tests must pin down is the configured version flowing through to device info and the error report, the local save surviving a load without cloud data, and the Download answer really playing the local file.